The chart's keyboard-shortcut actions are being reorganised. Every action in the shared UserActions set now gets a clear display name, a group and a default key, and many members are renamed to match what the shortcut settings show: TrendLine instead of AddTrendLineTool, SmartSupport instead of SupportResistanceAuto, SaveChartTemplate instead of ExportTemplate, and so on. The chart's action handler still refers to the old names. It has to follow the new set so that every shortcut, menu entry and context-menu action still drives the same chart behaviour as before. No behaviour should change.

The chart's action handler is one large switch over UserActions. Most cases either call AddLineStudyOnChart with a ModulusFE StudyTypeEnum value, flip a boolean such as IsAutoSupportLine, IsDailyEnabled or IsBearishShootingStar, or run a command after checking CanExecute(this). Each case is keyed by a member name. The enum's members are being renamed around a shortcut scheme that is built from attributes on each member, with groups like "Drawings" and "Patterns". Once that happens, every case that names an old member stops compiling. So the need here is mechanical, but it has to be exact: each old member must map to its renamed counterpart.

I am renaming only the case labels and leaving every case body exactly as it is. The alternative would be to also rename the commands and properties to match, for example ExportToCSVCommand to fit ExportToExcel, AddArrowDnCommand to fit ArrowDown, or ShowIndicatorsPropertyWindow to fit IndicatorWindow. That would spread into bindings and other callers I would still have to check, and it is not needed for the actions to line up. The spellings in the new set are ElliotWave, PastObject, CrossHair, FiboTimezone and BearishShootingStar. I have to copy them exactly as the enum declares them, odd or not, because the labels must match the members character for character.

Some mappings are easy to get wrong, so I pair them by what the body does rather than by how the names look. ChartProperties becomes IndicatorWindow, which still calls ShowIndicatorsPropertyWindow(null). Alarm becomes ChartAlertWindow, and ATS becomes ATSWindow. ResetScrolling becomes RefreshZoom and still runs ResetZoomCommand. ResetScale becomes AutoScale, and ZoomIntoUserArea becomes UserZoom. The four template actions move to Save/Open ChartTemplate and their ToCloud/FromCloud forms. The bearish and bullish candlestick toggles lose their prefixes where the new set drops them, for example MorningStars, DarkCloudCover and TweezerTops. SelectAllCandlesticks still toggles IsAllcandlestickSelected. The comment next to AddImageFromClipboard mentions the old AddImage case, so it should now say Image. AddImageFromClipboard keeps its name, as the enum shows.

The main risk is that a C# switch on an enum does not have to cover every member. If I miss a case or point it at the wrong member, the code still compiles, and the shortcut then silently does nothing or does the wrong thing. Members that kept their names are also a concern. The cases for the impulse tool, vertical line and half line probably fall in that group, since the new Drawings and Patterns entries include AddImpulseTool and AddHalfLine. Those cases still compile only if the member exists under that exact name, so the build will tell me whether any of them changed too.

Other code still needs a look. Anything else that switches on or compares UserActions needs the same renaming, such as menus, context-menu builders or other chart or window handlers. Any saved user shortcut settings that refer to old member names by string may no longer match after the rename. That depends on how the scheme is stored, which I have not checked.

The new helper tests already check that the default scheme is built from the enum: TrendLine is Alt+T, enabled, with the display name "Trend line". They also check that no two enabled defaults share the same key and modifier. For this handler, I would want a test that sends a sample of renamed actions, such as TrendLine, SmartSupport, CandleOverlay and ExportToExcel, and checks the effect: the right StudyTypeEnum is requested, the right flag is toggled, or the right command runs. That would catch any label paired with the wrong body.